The panel service now has to run on Linux panel PCs as well as on Windows. Today the installed-dependencies check still probes the Windows runtimes (C++ redistributable, WebView2) on any system and can misreport them elsewhere. The report should only list them as installed on Windows. The installed-dependencies model and the method that returns it should also carry the YOUVI name instead of the GALNOTO one.

Right now the method that builds the installed-dependencies list walks every value of EDependency. It maps each one through a switch to a probe such as IsCppRedistributable2022Installed or IsWebView2RuntimeInstalled, then wraps the result list in the GALNOTO dependency model. Those probes look for Windows runtimes, and nothing guards them by platform. On a non-Windows host they get called anyway, and their answer there is at best meaningless. I gate the switch with OperatingSystem.IsWindows() using a short-circuiting &&. On other systems no probe runs and nothing counts as installed. I prefer this to adding a platform check inside each probe because it keeps one clear rule in one place, and any dependency added later is covered automatically. It also follows the pattern already used in the new kiosk, touchscreen and hardware helpers.

In the same pass I rename the model to YOUVIDependency, which means updating the using directive, the return type, the method name GetInstalledYOUVIDependencies and the constructor call. IClientInstallerService and every caller of the old method name probably need updating as well. The class also becomes partial, so the new update and visu-install methods can live in a separate file and use _processName and the logger. For tests, I want to check that on a non-Windows runner the result list is empty, and that on Windows the list matches what the probes report.